When a base finishes loading, its buildings never show up in the scene. This affects our own base, whether it is local or comes from the server, a brand-new local game, and the enemy base in a battle. The world starts with an empty map, and nothing afterwards places the loaded base's blocks, building objects, timers, harvest buttons or obstacles. I want each base to appear in the scene as soon as it is ready, even when it arrives after the scene has started. Battles also need their random seeds recorded so that replays come out the same.

Right now `Update` in `BuildingController` only walks `buildingObjects` and ticks the ones that have a game object. `AddBuilding` exists, but nothing calls it for a base that has just been loaded. The map comes up empty, and the base can become available at different times: after a server fetch, after the battle's enemy arrives, or after a new local game is created once the scene is already running. Because of that, a one-shot setup in `Start` would miss the late cases.

My plan is to poll in `Update` until the current base is ready, build it exactly once, and set a flag so the build never repeats. Readiness means several things together. `GetCurrentBase()` must be non-null and have at least one building, and the current map must exist. After that it depends on the map mode. In EnemyHq the battle controller must exist and report the enemy ready. In OurHq either `loadFromNet` is off or `ownBaseLoadedFromNet` is set. Any other mode counts as ready. I chose polling over hooking every loader because each loader signals completion differently, and this one check covers them all.

For each building I take the map position from `pos` modulo and divided by `HqMap.worldSideSize`. I set the building into the map only when the cell doesn't already carry that id, so a map that some other path has already filled isn't written twice. If no prefab exists for the type, I still mark the map and skip creating the object. Otherwise I instantiate the prefab and name it with the building's game object name. I set up its moving plane and apply terrain grounds only when `armourLevel` is 0. The defensive flag comes from a static type check that mirrors the list in `TouchClicker.PlaceNewBuilding`. Build and upgrade timers, harvest buttons and bubbles only make sense on our own HQ, so that block is gated on OurHq plus a present GUI controller and GUI target. The block map layout is read only for OurHq, and only when a layout string exists.

For battles, replays have to reproduce the same rolls. In EnemyHq the controller first draws a seed, initialises its own `BattleRandom` and records it as a replay command. After every building object has been added, a second seed is drawn and each building gets `seed + id`. That keeps its rolls independent of the order the buildings are added in. The order matters because the per-building seeding can only reach buildings that are already in `buildingObjects`. This means `BuildingObject` in the other part of the partial class needs its own `InitBattleRandom`. The replay command types I use also need to exist on `ReplayObject`, which I still need to check. I expose the init methods publicly because a replay will probably call them when it re-applies these commands.

Once the buildings are in place, I find the world creator to load destroyables. I then let `touchClicker` refresh its building areas, positioning particle, edge fade and grid, since those depend on the buildings being placed. Both steps are null-guarded, because scenes without these objects should not throw.

The scene test should pin the new-local-game path. After clicking "New local game" and running frames, `doCleanStart` is true. The test clears it, calls `InitNewGame`, runs two frames, and asserts that the controller reports the base objects as created. That shows a base arriving after scene start still gets built.